The refund approval history page fails to build because it checks for an approval status named Refused, but the shared status enum has no such member. Rejected approvals should be recognised and shown in red, labelled with the real status name, so reviewers can see them.

The history loop branches on each approval's status. The branch that shows a reviewed-but-refused approval compares against ApprovalStatus.Refused and prints that name inside a red font tag. The enum now defines Submitted, Resubmitted, Approve, Reject, Approved and Rejected. Refused is not among them, so this branch no longer compiles. RefundApproval.RejectPendingRefund reviews into Rejected, and IsReviewed treats Approved or Rejected as reviewed, so Rejected is the matching member. Reject is the refund-level state, not the approval's. Renaming both uses keeps the behaviour: who acted, when, and their comments, with the label rendered from the enum name.

The file also imports Welririx.Core.Locale and Welririx.Core.ServerApplication. I believe nothing here uses them any more, so I am dropping them. I still need to confirm that before I delete them. A test should load a rejected approval and check that the red "Rejected" label appears with the approver, date and comments.